Print and tape-cut commands sent to the printer can overlap or go out wrong. The Bluetooth string send lets other calls reach the port before its data has gone out. CutTape's two sends can interleave with other commands on the same port. Over WiFi, CutTape's second send writes more bytes than the command needs. Port errors can also escape the send helpers. Each command should reach the printer whole, in order and at the right length.

The send helpers each take cpclSemaphore and release it in a finally block. But the Bluetooth branch of the string send calls bluetoothport.Send without awaiting it, so the semaphore can be released while the data is still going out. The next caller can then write to the same port. CutTape never takes the semaphore at all, so its two sends can have another command slip in between them. I will await the Bluetooth send with ConfigureAwait(false), matching the style of the other awaited sends. In CutTape I will wait on cpclSemaphore before the try and release it in a new finally. That way the early return of -1 from the catch still frees it.

I could lock each of CutTape's sends on its own. That still leaves a gap between them, and the two sends have to stay together. Because of that, CutTape will hold the semaphore for its whole body. I have to check that nothing called inside CutTape takes cpclSemaphore again, since SemaphoreSlim is not reentrant and that would deadlock.

The two send helpers have try/finally but no catch. A port failure therefore propagates to the caller after the release. I am adding a catch for Exception so those helpers stop throwing, in line with how CutTape already catches. The cost is that callers no longer see the failure, and that is worth a look later.

CutTape allocates nine bytes and sends at most five. The WiFi branch passes 5 for the second command, but only 3 bytes of it are meant to be sent, so the extra bytes are sent as well. I will change it to 3 and confirm the Bluetooth branch uses the same length.

Tests should pin down three things. Two overlapping calls must not interleave on a fake port. The semaphore must be released after a send throws. The WiFi cut command must send exactly 3 bytes.